The receive-code byte layout for delimiter-based ASCII parts is handled through bare numeric positions in several places: the form that shows a part's settings, the routine that highlights the variable range in a sample, and the routine that builds the code bytes. Anyone reading or changing this has to count slot numbers and trust comments to know which byte is the start delimiter, the end delimiter, the skip or the max length. Those positions should be referred to by meaning, with exactly the same behaviour and the same stored bytes as today.

Three places in this file read or write the code byte array of an ASCII part by raw index. The settings display reads Code[2], [3], [4], [7] and [8] into the delimiter, count, end delimiter, skip and max boxes, and turns 0xFF into an empty box, "1" or "0" depending on the field. The highlighting routine calls FindDelimPos with code[2] and code[3], adds code[7] when it is not 0xFF, adds 1, searches for code[4] after the start, and caps the loop at code[8]. The builder that stores delimiter info fills slots 0 through 9 with literals. Only the comments say what each number means, and a comment above the display block has to spell out the delimiter slots of the layout.

The trouble is that these numbers are a shared contract. The comment in the builder already says the layout matches InitReceiveCode, so the same offsets are used elsewhere. A typo such as 7 for 8 would compile and quietly skip bytes or cut the string short. Giving every offset a name makes the display, the parser and the builder visibly refer to the same field.

I want to use the named offsets the receive-code handling already uses, and not create a second set. Names like START_DELIMITER, HOEVEELSTE_DELIMITER, END_DELIMITER, NR_OF_SKIPS_AFTER_DELIMITER, MAX_LEN_ASCII_STRING, MIN_POS_IN_MSG, MAX_POS_IN_MSG, ASCII_OR_OTHER and VALUE_OR_TRANSLATION_ARRAY fit the slots. Before I rely on them, I still need to check that each one really equals the number it replaces (2, 3, 4, 7, 8, 0, 1, 5 and 6) and can be reached from this class. A local enum or a small accessor type would also work. But a second definition of the same layout is exactly the drift I am trying to prevent, and an accessor would reach into code that stays as it is. Slot 9 has no matching name that I am sure of, so I will leave it as a literal rather than guess one. I will also leave the comments that mention Code[2] or code[8] for now. They stay correct, because the values do not move.

The 0xFF handling has to stay exactly as it is. An unset count still shows as 1 and is stored as 1. An unset skip still shows and stores as 0. An unset max length still shows as an empty box and is stored as 0xFF. In the highlighting loop, an unset max still acts as a cap of 255, because the loop compares against the raw byte. When there is no end delimiter, or none is found after the start, the range still runs to the end of the sample. A skip of 0xFF is still ignored when the start is worked out. None of these conditions change. Only the way the index is written changes.

Nothing else in this file should need to change. The builder still creates an array of the caller's length, and the requirement that the length be at least 10 stays. Other readers of this layout, InitReceiveCode in particular, are probably worth moving to the same names later so the whole contract reads one way. That is outside this piece of work.

A test should check that the stored bytes do not change. For example, building a code with delimiter '=', count "1", skip "0", empty max and no end delimiter should give exactly the same ten bytes as before. Showing that code on the form should give "1", "0" and an empty max box. Highlighting "Z=12\r" should start at position 2. With an end delimiter of '\r', it should stop just before that character.